The conversation-list and window code has small redundancies that make it harder to read. The message timestamp is parsed from the "time" field more than once in the same loop, throwaway locals are created just to pass a value on, and a log call converts a string that is already a string. I want this tidied up with no change in behaviour.

In the loop that builds the conversation list, `_c.ToLong(item.Value<string>("time"))` is evaluated again for the cancel-time check against `msgCancelTime[uid]` and again for the `Time` property. The loop probably already holds this value in a local `time`. I need to confirm that `time` comes from the same "time" field and is not reassigned before these uses. If so, both places can use `time`, and the `>=` comparison and the stored `Time` keep the same value they get today. In the avatar drawing code, both the catch branch and the else branch store `p.CreateGraphics()` in a local `g` only to pass it to `DrawDefault`. Passing the call result straight in behaves the same, and the Graphics object is left undisposed exactly as it is now. In the `openPrinterMenuItem_Click` error log, `ex.Message` is already a string, so `.ToString()` adds nothing. String concatenation also copes with a null value where the call would not. A companion file gets the same treatment for `Screen.FromControl(this).WorkingArea`.

Tests should pin down four things. Conversations whose cancel time is greater than or equal to the message time are still skipped. Each entry's `Time` matches the parsed field. The default avatar is still drawn when loading fails or no image exists. The logged error text stays the same.